The flood fill behind the "flood" pixel tool does not work reliably. It relies on Win32 GDI calls whose handles are declared as 32-bit Integers, which is wrong for a 64-bit process. It also creates a brush every time and never frees it. I want clicking a point to fill the 4-connected area that has exactly the clicked colour, using the chosen fill colour. It must behave the same in 32-bit and 64-bit builds and must not leak GDI objects. It should keep returning 2 for a point outside the image, and the resolution must be preserved.

Today `Flooding` works through GDI. It calls `GetDC` with `mhdc`, which is never assigned, so it is 0, and creates a compatible DC. It selects an HBITMAP from `temp.GetHbitmap()` into that DC, then creates a solid brush from `fillcolor` and selects it too. It reads the clicked pixel, converts it with `ColorTranslator.ToWin32` and calls `ExtFloodFill` with fill type 1. Afterwards it releases the screen DC, deletes the memory DC, rebuilds `temp` with `Bitmap.FromHbitmap` and deletes the HBITMAP. The brush returned by `CreateSolidBrush` is never deleted, so each fill leaks one GDI object. Every handle except the brush and bitmaps goes through `Declare` signatures typed `As Integer`, and `SelectObject` returns an Integer that is stored in an IntPtr. Under a 64-bit process these truncate, so the fill can fail or fault.

I could fix the declarations to use IntPtr and add a `DeleteObject` for the brush, but that keeps a chain of native calls and handle bookkeeping for something that is easy to do in managed code. I would rather drop all eight declarations and fill the pixels myself. The image processing around this tool is being filled in elsewhere, so this path will actually get used.

The plan is to read the seed colour with `GetPixel` first, so an out-of-range `pt` still throws and the function still returns 2. I compare RGB only: the target is the seed's ARGB masked with &HFFFFFF. The fill value is `fillcolor.ToArgb()` with alpha forced to &HFF000000. I copy `temp` into a new `Format32bppRgb` bitmap with `DrawImage`, using pixel source and destination rectangles so the resolution does not cause scaling. Then I lock it and `Marshal.Copy` into an Integer array. At 32 bpp the stride equals width times four, so one flat array indexed by y*w+x maps exactly. `Marshal` must be in scope, so I still need to check the file's imports for System.Runtime.InteropServices.

The fill uses an explicit `Stack(Of Integer)` rather than recursion, because a large uniform area would overflow the call stack. Each popped index is skipped unless its RGB equals the target; otherwise I paint it and push its four neighbours. The left and right pushes are guarded by `x = i Mod w`, so a fill never wraps from one row's edge to the next. The up and down pushes are guarded by `i >= w` and `i < w*(h-1)`. A pixel may be pushed several times, but the check on pop discards repeats once it is painted. One edge case needs an early exit: if the target RGB equals the fill RGB, painted pixels would still match the target and the loop would never end. In that case I return 0 without touching `temp`.

Afterwards I copy the array back, unlock, dispose the old `temp`, assign the new bitmap and call `SetResolution` with the saved `hx` and `vx` as before. The later logic that checks channels for `outputbits` is unchanged. The fill is exact-match and 4-connected, with no tolerance. The result is opaque 32bpp RGB, so any alpha in the source is not carried through; that matches what a GDI round-trip would probably have produced anyway.

Tests should cover several cases. A region bounded by another colour fills completely and stops at the border. Two same-coloured regions touching only diagonally stay separate. A region touching the right edge does not leak onto the next row's left side. Clicking with the same colour as the target returns 0 and leaves the image unchanged. A point outside the bitmap returns 2. The result keeps the original resolution. A large uniform image fills without a stack overflow, and repeated fills do not grow the process's GDI object count.